Event IDs are aliased to the wrong shared constants. GAME_END fires on tank destruction rather than on the game-over signal to the UI, and the tab-click-done event reuses the new-weapon-button ID, so the wrong listeners react. Each alias should map to the event it names.

In the event constants class, GameEvent.GAME_END is tied to ConstValue.EventTankDestory. That means anything listening for game end also fires when a tank is destroyed. The real game-over signal is UnityEventType.EVENT_GAMEOVER_TO_UI, so I repoint the alias there. EventType.newTabBtnClickedDone currently shares ConstValue.EventNewWeaponBtnSelect, so a tab click completing is indistinguishable from a new weapon button being selected. I map it to ConstValue.EventTabClick instead.

NewTabBtn no longer relays TabFilter into newTabBtnClickedDone. Its summary now says a click brings the tab to the front and filters the weapon list itself. Existing listeners of both aliases still need a look to confirm they expect the new meaning. A test should post each underlying event and check that only the matching alias's listeners run. It should also confirm that a tank kill no longer triggers game end.